The SECS message encode/decode routines across the CYVADOR handlers pass SECS-II item format codes as bare numbers such as 8, 0x10, 0x29 and 44. A reader cannot tell which data type each item uses, and a wrong code is easy to miss. Every item call should name its format (binary, ASCII, U1, U4) so the encoders and decoders are readable and consistent. Message contents on the wire must not change.

Right now the S7F1/S7F2 routines call HSMS.D_GetItem and HSMS.D_PutItem with raw literals. The ack in EncodeS7F2 and DecodeS7F2 uses 8, and the length item uses 44, which the nearby comment describes only as "format 44". The same pattern runs through the S5, S7F17/18, S7F23/24, host-command and port/error handlers. There, 8 is the binary ack code, 0x10 is ASCII for the altx text and 0x29 is U1 for port and errcode. Nothing is broken. The problem is that the meaning is hidden.

I'll replace each literal with the matching named constant on HSMS: ICODE_B for 8, ICODE_A for 0x10, ICODE_U1 for 0x29, and ICODE_U4 for 44. Those constants need a look to confirm they are defined with exactly these values. That check matters more than the call sites, because a mismatched value would silently change the encoding. I'm leaving HSMS_LIB.get_data_format alone, since its format is chosen at runtime. A good test encodes, say, S7F2 and S7F1 messages and checks that the produced bytes match the old output, then decodes them back.